The popups curtain and tutorial arrow setup quietly cover for prefabs that lack a UIWidget or have no child. Broken prefabs then go unnoticed and fail later in confusing ways. Both should rely on the prefab contract and fail at the point of setup.

Today the curtain code fetches the UIWidget with GetComponent and falls back to AddComponent through the C# null-coalescing operator. Unity objects overload equality, and `??` bypasses that overload. In the editor a missing component probably comes back as a fake-null object, so the fallback may never run and the widget ends up as an unusable reference anyway. When it does run, it adds a bare widget to a prefab that should already carry one, which hides the setup error. The tutorial arrow code does something similar: it sets tutorialArrowRoot to null when the arrow has no children, which defers the failure to whatever later uses that root.

I'll drop both fallbacks rather than rewrite them with explicit Unity null checks. The prefabs are expected to carry the widget and the child, so a missing one is a content bug and should surface right away. With no UIWidget, setting the depth throws immediately. With no child, GetChild(0) throws at creation. I still need to check that every caller of tutorialArrowRoot assumed it was non-null, and that no other path creates a curtain without a widget. A test should load both prefabs and assert the widget and the first child exist.